The application works out its own install folder by taking the assembly's CodeBase, a file URI, and chopping six characters off the front. That is fragile. Any path that doesn't match the expected "file:\" shape comes out wrong, and then the playlist dialogs, the readme, the helper batch files and the temp-file cleanup all point somewhere wrong. Every place that needs the executable's folder should get a plain, correct local directory. This matters most when the program runs from a location that isn't the usual local drive layout.

Today each handler calls Path.GetDirectoryName on Assembly.GetExecutingAssembly().GetName().CodeBase and then runs Mid(..., 7) to drop what the comments call the "file:\" prefix. This file does it in three places: Button8_Click for the open dialog's directory, the save handler that appends "\playlist", and Button11_Click, which builds the quoted notepad command for readme.txt. The approach assumes the URI collapses to exactly six junk characters. It also leaves URI-style encoding untouched.

Rather than write a helper that parses CodeBase properly with a Uri and LocalPath, I'm using Application.StartupPath. That is already a plain directory for the running executable, and it needs no string surgery. A shared helper would still keep its own derivation in the form's code. StartupPath is a one-liner that reads the same everywhere. Because it has no trailing separator, the existing concatenations like & "\playlist" and & "\readme.txt" still work. In the save handler, the long comment about the Mid trick becomes a short note that the dialog opens in the playlist folder beside the executable. The notepad command keeps its Chr(34) quoting, so paths with spaces still work.

The same pattern shows up in the other Form1 partial files: the delmy.bat path, the rip batch command, the folder pickers, Form1_Load, the execpath and initwav users, and the folder variable in play and the convert routines. All of them get the same replacement so no site keeps the old logic. To test, I'd run the app from a folder whose path contains spaces. The playlist open and save dialogs should start in <exe>\playlist, the readme should open in Notepad, and the batch-file commands should resolve to real files.